The analytics manager files still import many namespaces they no longer use, left over from older features. In at least one file, the leftover imports make short names like CardView, CalendarView, MapView and DynamicFilters ambiguous. That clutters the code and risks the compiler binding to the wrong type. The import lists should be trimmed to what each file uses, and every type reference should resolve to exactly one type.

This manager in Ellano.Platform.Analytics.Managers pulls in ClientProxy, Objects.Import, Objects.Export, the DataSources.Managers.Implementations namespace, Helpers.ReportHelpers and Validation, and nothing in it appears to depend on them. It already aliases the Infos variants of TemplateView, MapView, CardView, CalendarView, DynamicFilter and FilterRole to names ending in Info. That suggests short names such as CardView or MapView collide across namespaces. I want to drop the dead usings. I also want to add explicit aliases that pin CardView, CalendarView, MapView and DynamicFilters to Ellano.Platform.Analytics.Providers, so the unqualified names in this file keep meaning the provider types whatever else gets imported.

I prefer aliases over fully qualifying every call site because they keep the body untouched and the intent visible at the top of the file. The same cleanup applies to the sibling managers and the report provider. Some of those need their own aliases, such as ReportType, CommonFilterColumn, and Task pointed at System.Threading.Tasks.Task where it clashes. Before removing each import, I still need to check whether an extension method or attribute from it is used. Those don't show up as type names, and dropping the import would break the build. The real test is a clean build of the analytics project, plus the existing manager tests still passing without changes.